The monitor class exposes its fields and methods under opaque names like N2, T2, U2, V2, I2, A2, B2 and R2. Anyone reading the options dialog, the main form or the tests has to guess what they mean. They should read as what they are.

The monitor class C0 keeps the selected interface index in N2 and the pending-notice flag in T2. It keeps the notice text in U2 and the tray text in V2. Its reset, start, stop and per-sample methods are I2, A2, B2 and R2. In this options dialog, the list's selected index is copied into A5.N2 both after the list is filled and in OkClick. It is then written to the registry. I'm renaming these members to Index, Pending, Notice, Text, Reset, Start, Stop and Step. Every use has to follow, including the main form, the timer tick, its comment about the 63-character limit, and the tests.

One thing I must not touch is the registry value name "N2". It is stored data, so renaming it would probably lose users' saved interface choice on upgrade. Only the field reference changes, and the persisted key stays "N2". This is purely a rename, so behaviour is unchanged. The existing tests, updated to the new names, should still pass. OptionsAreSavedAndRestartStartsMonitoring already pins that the saved index survives a restart.